The cached list of the venue's sales product types is never filled on its own: until something assigns it, anything reading it gets nothing. Reports and screens that need sales product types should find them loaded from the database on first use. Tests must also be able to reset the list.

Right now SalesProductTypes is a plain static auto-property, so it stays null unless some caller sets it. I want it to behave like a lazily loaded cache. On first read it queries SdlSalesProductTypes for SalesProductTypeID, Name, Description and IsActive, ordered by Name. Each row is mapped through the DBUtils helpers into a SalesProductTypeModel. The result is stored in a private backing field. I'll use LoadRows with a row mapper and a null-coalescing getter rather than a separate init routine; other cached lists in this class probably follow that pattern, though I still need to check.

The setter stays, writing straight to the backing field. Assigning null then clears the cache, so the next read reloads from the database. The test reset therefore needs to null SalesProductTypes alongside the other SdlCache lists. Otherwise types inserted by one test would stay hidden from the next. A test should seed a sales product type and check that the first read returns it with the right fields and order. After a reset and a new insert, a read should pick up the new row.